The start tests can hang the whole test run when the UI thread stops answering, because they call `form.Invoke` directly and wait with no limit. A stuck UI thread should fail the test with a clear message instead. Tray state left behind by one start test should also not leak into later tests.

In StartTests, `On` calls `form.Invoke(action)` and `Box` calls `form.Invoke` to reach the text boxes. Both block until the form's thread answers. The UI helper is changing so that `Ui.Run` goes through `BeginInvoke`, waits up to 30 seconds, and fails with "the UI thread is stuck". It also runs the work inline when no marshalling is needed. The shared UI thread's loop now restores its WindowsFormsSynchronizationContext each time Program.Main's loop ends. So every call in this file should go through `Ui.Run` rather than `form.Invoke`. That gives these tests the same timeout, and the form argument to `On` becomes unused.

In the restart test, once `main.Wait` succeeds, Program.Main has returned. The tray it left is probably still known to the shared Tray helper. I call `Tray.Forget()` right then so the later assertions and other tests don't treat that tray as live. That method's exact behaviour still needs a look. The test should keep checking the sign-out token ("fresh") and the stored access token ("second") after it.